The wedding job tests consider the player back in the hall as soon as the wedding hall window appears. The return to the world is not finished at that point, because the bride's dress is changed back last. Later assertions, the next test, or the cleanup in finally can then run against a half-restored state, so the tests are flaky or leave leftovers. Every place that returns to the hall should wait until that transition has fully completed before moving on.

Right now QuitToHall calls OnQuitToWeddingHall on the room window and then waits with RunUntil, allowing up to 900 frames, for a WeddingHallControl window. Three other tests repeat that same wait inline: the one where the partner kicks the main player out with PlayerKickPlayerInSceneReq, the one that quits through start.OnQuitWeddingRoom after OnEndWedding, and the already-married case that quits from WeddingStartControl. In every case the hall window shows up before the trip back to the world is done. The bride's dress is switched back as the final step, so the test moves on while that restore is still in progress.

Waiting on a specific "dress restored" condition would be the most exact fix. I don't have a clean signal for that here, and I'd be guessing at the internals of the costume code. So I'll keep the hall-window wait and add a fixed RunFrames(30) after it, giving the tail of the transition time to finish. I'll put both steps in a new helper, BackInHall, with a short comment explaining why the extra frames are needed. QuitToHall will call it, and so will the three inline sites, so the settle time is never forgotten in one place and the explanation lives in one spot. Thirty frames is a heuristic. If the dress restore ever takes longer, this will need a real condition instead.

What follows each return stays the same. The kick test still asserts that Weddings.RoomOf returns null. The end-wedding test still has the partner join the lobby and waits for Rooms.Count to reach 0. The tests should make sure each return to the hall has settled before the next assertion or the finally cleanup runs.